The form class ClientGUI1 still names its load and closing handlers Form1_Load and Form1_FormClosing, which are left over from the default form name. They should follow the ClientGUI1_ naming that the other handlers use, so the code reads consistently and the handlers are easy to find.

The designer file wires Load to Form1_Load and FormClosing to Form1_FormClosing. Every other event handler on the form uses the ClientGUI1_ prefix: Shown, Activated, FormClosed, Move and Resize. The two odd names read as if they belong to some other form. I am renaming the methods in the code-behind to ClientGUI1_Load and ClientGUI1_FormClosing. The designer's subscriptions then have to change in the same step, because the EventHandler and FormClosingEventHandler delegates bind to these names, and a stale name would stop the build. Neither method body changes, so the config reading for TEST and DETAIL and the shutdown that sets WorkerAlive and stops timer1 behave exactly as before.

I am editing the wiring directly rather than re-subscribing through the designer UI, because the change is a plain rename. A comment in the test helper Setting still refers to Form1_Load, so I update it too. No test logic changes. I will run the build plus the existing tests to check that the wiring is intact. I should still search the project for any other Form1_ references, in case some remain.